The end-of-game summary in the timegamefinished script is hard to follow. It totals the six stored level times and six death counts, splits the total into hours, minutes and seconds, and writes the result to the on-screen text. But the locals holding the total, the death count and the formatted duration have one-letter names (a, x, b). The nearby comment uses those letters too. Anyone reading or changing this code has to work out what each letter means. I want the same screen and the same numbers, with names that say what each value is.

In the method's active branch, the code turns the object on and sums the floats stored under m1time through m6time. It divides that sum by 10 and truncates it to an int called a. It sums the ints stored under m1death through m6death into x and logs a. From a it derives hr (kept to 0–9 by the modulo 10), min and sec. It builds a string b that includes hours only when hr is greater than zero, then sets txt.text to "game finished in " plus b plus the death line. The logic itself works; the problem is that a, x and b carry no meaning. The comment explains things in terms of "a=3725", which only helps if you already know what a is.

This is a pure rename, so I'll call them totalSeconds, deaths and duration. The name totalSeconds states what the later division by 3600 and 60 already assumes, that the value is in seconds. The comments that mention a need the new name too, or they will point at a variable that no longer exists. I'll leave hr, min and sec alone because they are already clear. I also won't touch the arithmetic, the hours-wrap behaviour, the Debug.Log call or the message text. Changing any of those would alter what players see, and that is outside a rename.

All of these are locals inside the method, so nothing outside this file should depend on them. A quick compile would confirm no stray use of the old names remains. A useful check is that the output text is unchanged for the same stored values. Stored times summing to 37250 should still produce "1 hours 2 minutes and 5 seconds", and a total under an hour should still leave out the hours part.